The installer step that rewrites the server entry of the MelretroRADIUS connection string in web.config names its working array `connectionPlaceholders`, even though the pieces are real `key=value` parts, not placeholders. The name misleads anyone reading or changing the install logic. Rename it so the code says what it holds, with no change to how the config is rewritten.

The installer reads the MelretroRADIUS connection string, splits it on semicolons, and walks the pieces. It skips empty ones. When it finds the piece that, once trimmed and lower-cased, starts with "server=", it builds a new "server=" value from the `server` context parameter, adds ",port" in some cases, puts that value back in the same slot, and stops. It then joins the pieces with semicolons and saves the config with `ConfigurationSaveMode.Minimal`. The array is `connectionPlaceholders` and the loop variable is `connectionPlaceholder`. Those names suggest tokens waiting to be filled, yet each element is an actual connection-string segment. I'll rename them to `connectionParts` and `connectionPart`. A price-file parser has a bare `ss` array to rename to `parts` in the same pass.

This is a pure rename. The split, the empty check, the server match, the slot replacement, the break and the join all stay as they are, so behaviour must not change. I need every use of the name to be renamed together, or the build will catch the one I miss. A quick test: install against a sample web.config and check that only the server segment changes and the rest of the connection string round-trips exactly.